Several local variables in the in-game GUI code have names that misdescribe what they hold. A quaternion built from an angle is called `distance`, the loop variable over radar actors is called `helic`, and a newly created player-name label is called `playerName1`, right beside a string named `playerName`. Sibling code has the same problem, for example a wear delta logged as `gemsEarned`. Anyone reading the radar projection or the ratings slider build can be misled. Rename these locals so each name states what the value is, and leave all behaviour exactly as it is.

In the radar update code, each helicopter or actor position is projected onto a small disc. The offset from `Helicopter.MinePosition` is flattened by zeroing y. An angle is taken against `mineVector`, and `Quaternion.Euler(0, 0, angle)` is stored in a variable named `distance`. The radius comes separately, from `Mathf.Clamp01(diff.magnitude / 2000) * 60f`. The quaternion then turns `Vector2.up` into position. So the value named `distance` is really the rotation, and the distance is held elsewhere. A reader who trusts the name would misread how the projection works. I'll rename it to `rotation` in both places it appears: in the helicopter loop and in the actor loop.

In the actor loop, the element pulled from `this.radarActors[i]` is named `helic`. The comment in that same block says that, unlike helicopters, actor points are not tied to model visibility, so calling the element a helicopter contradicts the code around it. `actor` matches the collection it comes from. The `_gameobject` null check and the position lookup move over to the new name unchanged.

In the slider build, `GuiManager.Instance.InitGuiElement(out playerName1, ...)` creates a `GuiLabel`, and a string `playerName` is then formatted into its `Text`. With the label named `playerName1`, the two are easy to mix up. `playerNameLabel` says what the value is. The label is stored in `this.names[i]` and has its text set, and both uses follow the rename.

I'm choosing plain renames over restructuring. The helicopter and actor loops duplicate the projection math, and pulling it into a shared helper is tempting. But this pass is about names, and merging the loops would mix a behavioural risk into a cosmetic change. The same reasoning applies to sibling files. There, a wear delta is renamed from `gemsEarned` to `wearLost`, `plusLeft` becomes `textTopOffset`, and the rating table's out team parameter is renamed from `leftTeam` to `winTeam`. A few redundant temporaries are also inlined, since they added nothing.

All of these are locals, so nothing outside their methods can depend on the names. The compiler will catch any use I miss. There is no new behaviour to test. What matters is that the radar points keep the same positions, the same 60 px radius for 2000 units, and the same name text with its "(VIP) " prefix. A quick in-game check of the radar and the ratings sliders should confirm nothing shifted.